Simulated ball spin behaves wrongly near the end of a slide. Horizontal spin can survive a step past the point where it should stop, and the rolling check looks at the live ball instead of the state being stepped. Spin should settle to exactly zero cleanly, and the roll-or-slide choice should follow the simulated state.

Inside the simulation loop, tempIBallModel is the working state advanced step by step. Two things in it are off. The zero check for angularHorizontal compares the magnitude against Config.slideTableFriction * Config.fixTime. The comment says the magnitude falls by table friction each step with its sign kept and is zeroed once nothing is left. The decrement that follows the check probably removes twice that amount per step, which I still need to confirm. If it does, a magnitude between one and two friction steps passes the check, and subtracting it overshoots and flips the spin's sign. So the threshold has to match the real decrement: slideTableFriction * 2 * fixTime. Zero and values right at the boundary then go cleanly to zero.

The rolling test compares ballModel.angularVerticalTotal with the angular speed implied by lineSpeed. The velocity update in that block reads tempIBallModel.lineDirection, so the branch is chosen from the live ball while the simulated one is being advanced. I'll point it at tempIBallModel. A test should check that spin just above one step's worth ends at zero and does not change sign. It should also check that the roll branch is chosen from the simulated state even when the live model's value differs.